On the home-care extraction grid, the row context menu actions ("all reported" / "reported") act on whichever cell is currently selected, not on the row that was right-clicked. With no cell selected they throw. They should always act on the right-clicked row, and the PAI list should follow the current dates.

Right now ToolStripTutteRendicontate_Click and ToolStripRendicontata_Click get their row from dgvExtractedData.SelectedCells[0].RowIndex. Right-clicking a row does not move the selection. So if the user selects one row and right-clicks another, the action marks the wrong PPIPView. It throws if nothing is selected. DgvExtractedData_RowContextMenuStripNeeded already receives e.RowIndex, which is the row the menu opens for. I'll save that index in a field at that moment and have both handlers read it. I could instead move the selection to the clicked row in a mouse handler, but that changes what the user sees and adds a second path to keep in sync. A related problem: the PAI cache in RecuperaListaPAIMedico is never cleared, so changing the dates leaves the list stale. I'll clear both lists in ShowData before each extraction and update the comment to match.

The test should select one row ("VACCINAZIONE ANTIPNEUMOCOCCICA"), then right-click a different row, found through FormHarness.Rows by its Prestazione value "PRIMA MEDICAZIONE". It should assert that the menu opens and that the action applies to the clicked row, not the selected one.